The voltage cutoff handling writes raw bytes for every preset into v_cutoff and compares against them: 1, 44, 85, 126, 46, 92, 139, 99, 148, the RX8 series, 29, 59, 88, and 254 for custom. Nothing says which battery setup or receiver family a number belongs to, and the custom marker 254 shows up in many places, including the safety cap check. I want each preset referred to by a readable name so the mappings can be reviewed and kept consistent. Every receiver type must still write exactly the same byte for every selection.

Today each receiver family has its own switch on the user's cutoff selection. Each preset case sets cutOffPossibility to a hard-coded byte and copies it into tempValues[v_cutoff]. The first family also copies userUnformattedCurrentValues[custom_v_cutoff] into custom_v_cutoff in its preset cases. Its custom branch writes 254 into v_cutoff and the entered level into custom_v_cutoff. The other families write 254 straight into cutOffPossibility for their custom case. Zero, and in several families the default, writes 1. After the switches, a check compares cutOffPossibility with VC_MAXIMUM but skips the literal 254. That check only makes sense if every 254 in the file means the same thing.

The problem is readability and drift. 59 and 88 each appear in two families with different meanings. 1 means "no cutoff" throughout. 254 is a sentinel, not a voltage. A reader can't tell whether 44 and 46 are different on purpose or by mistake, and a typo in one case would pass unnoticed. Naming each byte after the cell count and receiver family fixes that. The first family becomes VC_1SLIPO through VC_3SLIPO, and the others take suffixes such as _RS, _RSG2, _RX8, _RX8G2 and _RSX. VC_NONE replaces 1, and VC_CUSTOM replaces 254 in the assignments and in the cap comparison. The switch logic stays exactly as it is.

The code points to another option: replace each switch with a per-family lookup table indexed by the selection. I'm not doing that here. The switches differ in ways a table would hide. The first family handles custom_v_cutoff differently, RPTM and SPTM have no case 3, and the families don't share a default. Changing the structure and the constants together would make it harder to check that behaviour is unchanged. A literal-for-name swap is easy to verify by eye.

The edge cases are about keeping quirks, not tidying them. In the G2 and MSTM families, case 1 also gives 1, so both become VC_NONE. The last family's default is 29, the same as its case 1, so the default becomes VC_1SLIPO_RSX and not VC_NONE. Cases with identical bytes across families still get family-specific names, because they mean different things. The comments that still say 254 and 1 stay accurate, since the values don't change. For the RPTM/SPTM switch I still need to look at cases 1 and 2, and use matching names if they hold literals.

Each named constant must equal the literal it replaces: VC_NONE is 1, VC_CUSTOM is 254, VC_2SLIPO_RX8 is 52, VC_6SLIPO_RX8G2 is 176, and so on. I need to confirm these constants are defined with those values and the right width where VC_MAXIMUM is declared, and add any that are missing. If VC_CUSTOM were typed so that the comparison with cutOffPossibility widened or changed sign, the cap could behave differently, so I'll check its type too.

A test should pin down every family's full mapping, from each selection to the byte in tempValues[v_cutoff]. It should include out-of-range selections so the defaults are covered: 1 for most families, 29 for the last. It should check that the first family's custom path writes 254 into v_cutoff and the user's level into custom_v_cutoff, and that its preset paths keep the stored custom_v_cutoff. Finally, it should show that the VC_MAXIMUM cap leaves the 254 marker alone and still acts on a value above the maximum.